The "扫描时间" (scan time) column in the packaging grid shows the wrong values. Where the month should be, it shows minutes. Where the minutes should be, it shows the month. The seconds are also not shown properly. Operators need the real scan date and time so they can trust the record.

The colCreateTime column, bound to CreateTime, uses the DisplayFormat string "yyyy-mm-dd HH:MM:SS". In .NET custom date formats, lowercase "mm" means minutes and uppercase "MM" means month. So the date part prints minutes where the month belongs, and the time part prints the month where the minutes belong. "SS" is probably not a recognized specifier in uppercase, so the seconds come out wrong too. The fix is to use the proper pattern "yyyy-MM-dd HH:mm:ss". This keeps the same layout and the 24-hour clock, and each field now reads the right component.

Only the format string needs to change. The caption, the field binding and visibility stay as they are. I can't tell from this code whether the column's FormatType is set to DateTime elsewhere. If it isn't, the string may not be applied at all, so that still needs a look. Other date columns in the project may have the same mistake and are worth checking. A quick check is to take a CreateTime such as 2024-03-05 14:07:09 and confirm it displays exactly like that.